The patcher dialog misbehaves in two ways. Clicking the buttons that view the temp folder or the repository site closes the dialog when it is shown modally, so users lose it mid-task. And when the repository cannot be reached, the dialog still goes on loading and can wipe the staging folder's existing contents. Both buttons should leave the dialog open, and an unreachable repository should stop loading with staging untouched.

In the designer, btnViewTempFolder and btnViewRepositorySite both have DialogResult set to Cancel. Inside ShowDialog, clicking either one sets the form's result and ends the modal loop, even though they are only helper buttons. The clean fix is to set both to DialogResult.None in the designer. Resetting the result in each click handler or cancelling in FormClosing would also work, but those only undo a wrong property instead of removing it.

The second problem is in what is probably the Load handler. When the constructor cannot reach the repository, it shows a message box and sets DialogResult to Cancel. Load checks for Cancel and calls Close, but then falls through into the try block, which probably clears staging. Close does not stop the method, so I add a return right after it.

I need two tests. The first clicks btnViewRepositorySite during Shown on a modal form and asserts that FormClosing did not fire from that click. The second seeds a leftover file in staging, presets Cancel, calls Show, and asserts that the file still exists and the form is not visible.